The play log should also report the multiplier meter's fill and the wind arrow's turn. Both animate on every frame, so printing each change would flood the log with noise. A value should appear only once it holds steady, and again only when it settles somewhere new.

The world printer currently reports the swipe path, whether the wind display is shown, basket size and motion, and balls catching fire or bouncing. It prints each of these as soon as it differs from the last value. That works for discrete state, but the boost meter's fill bar and the wind arrow move continuously, so the same approach would print a line every frame. I want a small per-line helper. It is fed the formatted line once a frame and reports true only after the same text has repeated for a set number of frames (six) and differs from what was last printed. Comparing formatted strings, such as fill rounded to two decimals, is simpler than comparing floats against a tolerance.

Edge cases: if the value returns to the printed text while a new one is pending, the pending one should be dropped. If the meter is hidden, or the level instance changes, the helper must forget what it printed so the line comes back. A test should check that a steady value prints once after the frame count, that jitter prints nothing, and that forget allows a reprint.